The code for uploading to 有课 courses, and the material-library and question-preview code around it, uses names that say nothing or mislead. A selected catalog folder is called `emp`, the tree parent is `tagList`, the question XML path is `templete`, the display counter is `flag`, and the analysis node is `analysisl`. Anyone reading the upload or tree-building logic has to work out what each variable holds. I want these names to describe their contents, with small redundancies tidied. Behaviour must stay exactly the same: the same trees, the same posted fields and the same uploads.

Today `GetCourseCatalog` creates a `tagList_obj` named `emp`, passes it to `GetTree` and returns `emp.Children`. `GetTree` deserialises the reply into a `courseCatalog`, also named `emp`, and collects as roots the nodes whose `nodeCode` is four characters long. `GetTreeList` then attaches every node whose code, minus its last four characters, equals the parent's code. That parent parameter is called `tagList`, which reads as if it were a list. `UploadFilesKCB` takes the folder the user picked as `emp` and builds the XML access request from a path stored in `templete`. None of these names tells you what the value is. That is the whole problem: the code works, but it is hard to review.

I plan a rename and nothing more. `emp` becomes `root` where it is the synthetic tree root. It becomes `catalog` where it is the deserialised reply. It becomes `folder` where it is the selected destination node. `tagList` becomes `parent`. `templete` becomes `questionXmlUrl`, which matches the field it is posted as and the existing comment that already calls it that. I considered stronger steps, such as making `GetTreeList` generic over both tree types or moving the repeated request-building into a helper. The two tree builders match on different things, though: here it is a code prefix, and in the material code it is `parentCode`. Merging them would change structure rather than just clarify it. So I keep this to renames.

Two small tidies come along. `ConvertJsonToYouKe`'s result is returned directly instead of going through a local variable. The `.ToString()` on `nodeCode` goes away, because `Substring` is already called on it in `GetTreeList`, so it is a string. If `nodeCode` is null, `.Length` throws in the same place `.ToString()` did. That exception probably still ends up in `GetTree`'s catch as a read failure, so the edge cases stay as they are. Codes shorter than four characters still make `Substring` throw. Longer codes with no matching parent still drop silently. I leave both alone, and the comments that describe them stay accurate.

The renamed parameter in `UploadFilesKCB` means updating its XML doc `<param>` and the `UploadKCBEventHandler` delegate declaration. For consistency, the caller in the upload window should use the same name (`folder`) for both the course and material selections. In the same spirit I rename the other unclear locals: `flag` becomes `courseNo`, `analysisl` and `filePathl` become `analysis` and `analysisPath`, and in the material uploader `single_str` and `single_str_signWith` become `addSecret` and `secret`, matching this file. In the upload window, `kcml_Selected` assigns a local that is never used, so that line can go. `folderId` is probably already a string, in which case its `.ToString()` can be dropped too; I need to check its declared type before doing so.

The main risk is changing something that gets concatenated. In every request string and in every hashed string, the renamed variables have to sit in the same positions, in the same order, next to the same literals. I will compare each before-and-after string carefully. A mistyped rename would compile if it happened to hit another variable in scope, so I need to watch for that.

For tests, a unit test on `GetTree` should feed a small catalog reply, for example "0102" with a child "01020003", and check the resulting nesting. It should also include an orphan and a short code, to pin down the current drop and failure behaviour. A test that captures the posted `data` strings for a fixed folder, course and salt would confirm that the upload requests are unchanged byte for byte.